Both MakeAnchoredPoint overloads in AnchoredPointMaker declare a local as null and then assign the instantiated prefab to it on the very next line, wrapped in extra parentheses. That is redundant noise. They should read as a single clear declaration, and behaviour must stay exactly the same.

In both overloads, MakeAnchoredPoint first declares `GameObject instance = null;`. On the next line it overwrites that with the result of Instantiate, cast to GameObject, inside an extra pair of parentheses. The parameterless overload then parents the instance to levelRoot and copies this.transform.position. The Vector3 overload passes instancePoint and Quaternion.identity straight to Instantiate and only parents the result. The null start value is never read, so the two-step form adds nothing. I'll fold each into one initialised declaration and drop the outer parentheses.

I'm keeping the explicit (GameObject) cast, not switching to `as GameObject` or to the generic Instantiate. Either swap could change behaviour when the prefab is not a GameObject, and this is purely a cleanup. Parenting, positioning and the return value stay as they are. No test should need to change. If existing tests instantiate an anchored point, they should still see the same parent and position.